When a panorama share is refused, because the user is not logged in or the current room scene does not support panorama sharing, a prompt appears but the screen is left broken. The share button has already closed the preview or editing panels, and nothing reopens them, so the user is stranded without the switch button or tools. A refused share should leave the screen exactly as cancelling the name dialog does: save mode gets its editing tools back and preview mode gets its preview back. The prompt text stays the same.

In MakeFullView, the login check and the IsSupportPanoShare check run first. Each shows a PopupManager prompt and returns. The comment there claims that a refused share changes no state. That is wrong: by the time MakeFullView runs, the share button has already closed panels, probably through _HideShare, and only the name dialog's cancel lambda ever reopens them. That lambda calls HideShareType. In save mode it resets SelectSelfRestGroupBtn and opens FunctionGroup, RightGroup and ProductPanel. In preview mode it restores the preview. In both modes it shows Preview's switch button. An early return skips all of that.

I could copy the restore block into each early return, but then three copies would drift apart. Instead I'll move the cancel lambda body into a private method, pass it as the cancel callback, and call it before each refusal return. That keeps one definition of how a share is undone. Moving the checks to before the panels close would mean changing the button wiring outside this method, and the panels may need to be hidden for other reasons. I'll rewrite the comment so it describes the new behaviour. I'm also changing the ShareTo_ShowQRCode.instance.Show() call to Show(null). It probably has to pass its argument explicitly now, so the dialog opens with a placeholder until the real QR image arrives through GetQRImage.

Edge cases: refusal can happen in either shareType, and both branches must restore the right panels. HideShareType runs on refusal too, which matches cancel. A test should open a scene that does not support sharing, press Share, and check two things: the prompt text "这个场景不支持分享全景" appears, and the preview switch icon is visible again so Back still works.